A purchase in stock entry can be voided by deleting it outright, but it can also be emptied by removing all its lines while editing (F6) and then saving (F5). The tests should confirm this second route also marks the purchase deleted and reports it, so stock stays correct.

The existing test already checks that a deleted purchase sets Status to '2' on both tbl_Stock and tbl_StockItem and leaves Stock() at 10. It does not cover the other way a user ends up with a dead purchase: opening a saved one, pressing F6 to take its lines out, and saving the empty document with F5. I add that path to the same test rather than a new one, because it reuses the vendor, product and stock state already set up there. I enter a second invoice, INV-2, with EnterPurchase and save it. I then find its RecNo among the vendor's rows with Status '1' and load it with LoadSaved.

The assertions should pin down three things. Stock() stays at 10 right after F6, so editing alone changes nothing until the save. The F5 save shows "Purchase Details have been Deleted Successfully" in lblMessage. The tbl_Stock row for that RecNo ends with Status '2'. The Status '1' filter probably matters because the first purchase is already '2', which keeps the lookup to a single row.